The JSON-wrapper model classes treat two instances as equal when their JSON text differs only in letter case, yet compute hash codes case-sensitively. Equal objects can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with GetHashCode.

Right now Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. I switch the comparison to StringComparison.Ordinal so both methods agree on exact text. The alternative is to keep case-insensitivity and hash with a case-insensitive comparer. I don't take it, because JSON keys and string values are case-sensitive, so text differing in case is really different data. Whitespace and key order still count either way, since this remains a raw text comparison.

The same pattern is repeated across many model classes in this namespace, so each of them needs the same change. The comments that describe the old case-insensitive behaviour, or the mismatch, also have to go or be trimmed. A test should check that wrappers differing only in case are unequal, that identical text is equal with matching hashes, and that a null input still returns false.